The interop wrappers (for example `ecSlv_WriteCoeSdo`, `ecSlv_ReadCoeSdo_Float` and the config getters) now take their result and status arguments by `ref`, not `out`. The call sites still pass `out`, so the project no longer builds against them. Every caller must be brought back in line so the solution compiles again and the SDO writes and property reads behave as before.

In this file the slave branches write an SDO through `EtherCAT.EtherCAT_ref.ecSlv_WriteCoeSdo`, at subindex 0x07 in one place and 0x09 in the other. They pass `ref tempData` and `out rv`, then set `connectState = 0` when `rv == -5020`. The wrapper signature has moved to `ref` for the return-code parameter. An `out` argument no longer matches it, so these calls fail to compile. The other files show the same parameter change on the soft-limit getters, the MIO property getters and the float SDO reads.

The fix is to pass `ref rv` and leave everything else alone. I could wrap the calls or add overloads that take `out`, but that would hide the API change and keep two conventions alive. A `ref` argument must be definitely assigned before the call, so I need to check that `rv` is initialised where it is declared. The check on -5020 must still see the value the native call writes, which depends on the wrapper writing that value through the reference. A build across all callers is the main test. A test with a disconnected slave should still reset `connectState` to 0.